Property bindings on the anatomy view model are now strongly typed, and the undo panel's subscription to the selected-object count no longer matches the binding API. The undo button must still enable only while objects are selected, and the binding must be released cleanly on dispose.

Right now the panel hands SetCancelButtonEnable as a bare method group to AnatomyViewModel.Bind and UnBind for ANATOMY_VMP.SELECTEDOBJLENGTH. If those methods now take a typed callback, probably a generic one, C# cannot infer the type argument from a method group. The calls then fail to resolve. The selected-object length is a count, so I pass int explicitly. I still need to confirm that SetCancelButtonEnable takes an int. The toolbar follows the same pattern: bool for SYSTEMMODELON and int for SYSTEMTOOLCOUNT.

I could wrap the handler in a lambda instead, but Dispose would then build a different delegate and UnBind would probably miss it. The handler would stay subscribed. Keeping the same method group with the same type argument in both Bind and UnBind keeps the pair symmetric. If the registry is keyed by type, a mismatched type would probably skip the removal without any error. A test should confirm three things: a count above zero enables Undo, zero disables it, and after Dispose further count changes no longer reach the handler.